When a drawing is added to a job's documentation, only an extension written exactly as lowercase ".kcd" is treated as a drawing. A file such as "PLAN.KCD" skips the certificate check and has no certificate sent with it. If the certificate upload fails, the drawing is still sent. Drawings should be recognised whatever the case of their extension, and a drawing should never go out after its certificate was refused.

Right now czyKcdPlik comes from a plain String.Equals of the extension against FormatKcd. That comparison is ordinal and case-sensitive, so "PLAN.KCD" is not seen as a drawing. It skips KcdCertManager.CheckKcdCert and the upload of its ".cert" companion. The dialog's filter ignores case, so the user can pick such a file, and the check should treat case the same way. I'll pass StringComparison.OrdinalIgnoreCase. It is culture-independent, so no locale casing can make the check act differently. The recursion still ends, because ".cert" doesn't match ".kcd" in any case.

The second problem is that WyslijPlik's result for the certificate, sent under _id and 10022, is ignored. A refused certificate can still leave the drawing sent, and the return value reports only the drawing. The method already returns false on the certificate check, so I'll return false when the certificate upload returns false too, before LorravoManager sends anything. The comments need updating to match. The test should cover both "bez.kcd" and "BRAK.KCD" without a certificate. Each should show "Brak certyfikatu dla pliku " plus its name and store nothing. A test where the certificate upload is refused would be worth adding too.